Tenpay (财付通) payment callbacks that carry a `sign_type` field are not accepted, because our signature for them does not match the one Tenpay sends. Tenpay counts `sign_type` in the signed string, but we always leave it out. Paid Tenpay orders therefore never reach the paid state. Signing for the other payment channels must stay as it is.

Right now `PaySign.Join` builds the signing string the same way for every channel. It drops entries with empty values, drops `sign` and `sign_type`, sorts the remaining keys ordinally, and joins them as k=v with &. The Tenpay `Sign` helper appends "&key=" plus the key, takes the UTF-8 MD5 and uppercases it. Because `sign_type` is always dropped, any Tenpay callback that includes it produces a different digest from the one Tenpay sent.

I don't want to stop excluding `sign_type` everywhere, since the Alipay path probably depends on that exclusion. So I'll give `Join` an optional `withSignType` flag that defaults to false. Only the Tenpay `Sign` passes true, and every other existing caller keeps its current output. Empty values and `sign` stay excluded in both modes. When `sign_type` is absent, the Tenpay string comes out the same as before. I'll update the doc comment to say this.

The test helper that mirrors the join needs the same flag. The Tenpay scenario should send `sign_type=MD5`, sign it with the field included, and then check two things: the return page shows 支付成功, and after the notify call the order reaches status 10.